A segment agency asset loses its unit type when it is saved. The unit type code set on the screen is never turned into its key, so the unit type is not stored correctly. Its segment definition is also not re-linked on update. Saving should keep the chosen unit type on both add and update, and should keep the segment correctly linked.

Today SegmentAgencyAsset overrides ValidateForAdd but not Update. That method sets segment.ID from Asset.ID, copies the asset type and calls segment.LoadByID() to link the definition. Nothing resolves the unitType code to its key, so the code the screen sets is probably saved with a stale or zero key. On Update only the base Update runs. The helper that resolves codes is private to another asset class. I'll move it to the shared base as a protected static ResolveCode, so every asset type can use it. In the segment class I'll put the unit type resolution and the segment lookup into one private method. Both ValidateForAdd and an Update override will call it.

Update must stop and return the failing result when the segment lookup fails, rather than calling base.Update. The network asset class needs the same unit type handling. A test should save a new unit type code, relaunch the asset, and check that the code persists. The same check is worth adding for segment assets.